The pagoPA form loads the tariffepagopa price list and fills its tariff-book combo box with its own inline code. Satispay needs the same tariff lists, and copying that code would give two versions of the same query, error message and combo setup that could drift apart. The loading should live in one place shared by both, and pagoPA's behaviour should stay the same.

Right now the pagoPA load routine opens a MySqlConnection and reads the tariffepagopa rows, ordered by desctariffario, categoria, catalogo, codtipprat, into a DataTable. If that fails it shows the error through msgeca. It then wraps the table in tarifBs. It clears cbTariffari, adds the "*** SELEZIONA IL TARIFFARIO ***" prompt, and adds each distinct desctariffario. Satispay wants exactly this. So I'm moving it into modpagoPA as a public function that takes the target ComboBox and returns the BindingSource. The combo is passed in because each form has its own cbTariffari. Keeping the query, the message and the prompt text the same means pagoPA behaves as before.

Edge case: when the query fails, the error is still shown and the combo still gets its prompt. The rest is then filled from the empty table, so setting SelectedIndex to 0 still works. Setting ptarif to -1 and SelectedIndex to 0 stays in the form. The module spells out MySql.Data.MySqlClient in full, probably because it lacks the import. A test should check that the combo items and tarifBs rows match the old behaviour, and that a failed load leaves just the prompt selected.